On Event22 replays, the 4-star and 5-star results use the wrong cut-off on the player's stored event22P score. Event22 is meant to mirror Event7 with every band shifted up by 1000, so the replay cut-off should be 3500, not 4000. Players between those values currently get the wrong reward display.

In the Event22 result handling, checkP is read from PlayerPrefs "event22P". In both the 3500–4000 band (4 stars) and the above-4000 band (5 stars), the reward branch runs only when checkP is greater than 4000. That branch turns on coinReward and sets coinText to "4000" or "5000". The comment makes the same claim. Event22 is documented as Event7's layout with every band raised by 1000, and the comment says Event7's cut-off is 2500. The correct value is therefore 3500, so 4000 is a mis-shift. A stored score between 3501 and 4000 currently falls on the wrong side.

The fix is to use 3500 in both star branches and to correct the comment to match. I am not moving the totalp band edges, because those already follow the shifted layout. I should still check whether the lower Event22 bands also compare checkP, and whether they use a matching value. A test should cover the edge cases. With totalp 3800 and checkP 3700, the 4-star reward branch should show coinText "4000". With checkP exactly 3500, it should not. The 5-star band needs the same checks.